Callbacks throughout the Onyx Unity client compare response error codes to bare numbers, mostly 0 for success. That makes the meaning hard to read and easy to get wrong. Every check, including the sign-in and registration screens, should compare against the named response codes the core messages library provides.

In the auth UI, the AuthByEmail and RegisterByEmail callbacks treat a ServerResponseMessage as successful when response.ErrorCode == 0. Only then do they hide PanelLogin or PanelRegister and carry on. The same bare 0 shows up in the profile, quest, inventory, market, achievement, leaderboard and Facebook callbacks. The event dungeon also tests 9000 and 9001 directly. These magic numbers hide intent. Renvetra.Onyx.Core.Messages already has ResponseCode with NO_ERROR, CONNECTION_ISSUE and CONNECTION_ISSUE_DECODE_FAIL, so I switch every comparison except 9999 to those names. I'm not wrapping them in something like an IsOk helper, because this is only a rename, and it should also cover the != check and the specific codes.

This should not change behaviour, as long as NO_ERROR is 0 and the two connection codes are 9000 and 9001. I should confirm that, and confirm the constants compare cleanly with the ErrorCode type. 9999 has no named code that I know of, so it stays a literal. Each file needs a using for Renvetra.Onyx.Core.Messages. A test should show that success and the error branches fire exactly as they did before.